The login screen script no longer builds against the rest of the project. It still uses an old name for the American region, an old login-type value and an old UID field on Game. As a result the login scene cannot compile. It should compile again and behave as before. The American region still stretches the background and loops the login music. Non-Kakao builds still log in automatically. The debug panel can still set a UID. Accepting the Korean agreement still starts a normal login.

UILoginReciever refers to names that do not resolve. It compares the SDK data's Language against RegionLanguage.ELDELIA_America in two places. One is the check that calls _AdjustBackgroundImage and plays "cityBG/CreateChar" on loop. The other is an empty case in the region switch. Both the auto-login path and the agreement-accepted handler call SYSLogin.Login(LoginType.LT_AccountEntry). setUIDFromDebugPabel int.TryParses the debug input straight into Game.Instance().m_iUID. The supporting classes (Game, SYSServerSystem, UIManager) are being filled in alongside this. The names this screen uses probably no longer match what those definitions provide, so this file has to follow them.

This is a rename, not a redesign, so I keep every branch and condition exactly as it is. The American region becomes RegionLanguage.CAH_America. The login call becomes Login((int)LoginType.ELT_Normal). The explicit cast suggests Login probably takes an integer rather than the enum, which I still need to confirm against SYSLogin. The debug UID goes into Game.Instance().m_iUID_DEBUG, and I update the comment so it names the new field. TryParse with out on a field needs that member to be a plain field, not a property, so I have to check how Game declares it. Adding aliases for the old names elsewhere would only keep two spellings alive, so I change the call sites instead.

Other scripts probably still use the old names too; I should search for ELDELIA_America, LT_AccountEntry and m_iUID before building. I also need to check that ELT_Normal means the same account-entry login as before, not a different flow. A useful check is that the scene compiles and that the American region still loops the login music. A failed UID parse in the debug panel should still leave the debug UID at 0.